Several entry forms in the posting code call their collaborators through members whose names say nothing: the journal writer's line-posting call, the two balance postings made for each coupon item, and the product-name property used as the caption of warning and confirmation dialogs. Anyone reading the coupon and journal paths has to open the helper classes to learn what each call does. Give these members descriptive names that say what they do, and update every caller across the forms. Nothing may change in behaviour: the same journal lines, balance postings, sequence numbers and dialog captions must come out.

In this form, the journal loop increments the shared sequenceNumber and then calls journalWriter.aeyl. It passes the item code, the amount or unit price, the ledger code, the sequence number, the document number, the "BELANJA" and "NONKONSINYASI" markers, the entry date, the user code, three editor values and DefaultOptions.aeyf, all into the same batch writer. The coupon code calls balancePoster.pup and then balancePoster.puq with the same arguments. It does this in three cases: with the amount negated when rows are removed, with the full amount when no stored balance exists, and with the difference when one does. The validation dialogs take AppInfo.acnk as their caption. The names aeyl, pup, puq and acnk are unclear. The comments around these calls carry all of the meaning, and that is the problem I want to fix.

My plan is to rename the members where they are declared and update each call site. aeyl becomes AddJournalLine, because every caller uses it to append one numbered journal line to a batch. pup and puq always run as a pair on one item, so they need names that tell them apart. I am using PostMovement for the first and PostSettlement for the second, to match their order and their role in the pair. I will confirm against their bodies that the names are accurate. acnk is only ever used as a message box caption, so ProductName is the right name for it. I prefer renaming to adding wrapper methods around the old names. Wrappers would leave two names for each operation, and the unclear ones would keep showing up in new code.

I have to be careful that a blind text replace would be wrong. In DocumentEditForm, validator.pup is a call on a different type with a different signature (id, confirm) that returns a result compared with 2. That one is a usage check, so it becomes CheckUsage, not PostMovement. The other forms have their own unclear calls too: receipts.pui becomes WriteValue and okd becomes ResetSummary. So I will rename symbol by symbol, per declaring type, with the IDE's rename, and not by matching strings. I will leave DefaultOptions.aeyf, aeyk and aeye alone for now. Different forms pick different ones, and I cannot name them well until I know what separates them.

The arguments must stay exactly as they are. In this form that means the negated amount when rows are removed, the plain amount for new coupon rows, difference = amount - existingAmount for updates, the ref writer, and the zero in the fourth position. The increment of sequenceNumber before each journal call must also stay in place. EntryEditForm5, DocumentEditForm and AllocationForm use the same calls with their own counters (oce, entryCount, zjo), and they need the same care. There may be other callers I have not opened yet, so I will rely on the compiler to find every remaining reference to the old names.

Besides the callers, the declaring classes must change: the journal writer type, the balance or stock poster type, the validator, the receipts helper and AppInfo. Anything that reaches these members by name at runtime, such as reflection, would not be caught by the compiler, and I still need to check whether any code does that.

A test should pin down that nothing observable changes. For a fixed grid it should check that the same journal rows are written, with sequence numbers rising continuously across calls. For the coupon paths, the movement and settlement postings should carry the same signed amounts, negated on removal and equal to the difference on update. The dialogs should keep showing the product name as their caption. Beyond that, a clean build with no remaining references to the old member names is the main check.